The dynamic store button still reports its "seen" analytics event with the Store view taken from the old view manager under the LevelManager namespace. Now that views are a shared enum used by the new view manager, this file should use that enum too. It needs to build against the new setup and keep reporting the Store view correctly in both the sale and non-sale cases.

Right now both branches of the seen-analytic code call AppHub.analyticsManager.DynamicStoreButtonSeen with ViewManager.View.Store. That only resolves through the Jalnodor.LevelManager import, because View is reached as a type nested inside that ViewManager. The new ViewManager in Jalnodor.ViewManagerSystem is keyed on a View type that is not nested in it, and the other files in this namespace now import Jalnodor.Squash.Services.ViewManager directly. So the nested reference is stale. I'll drop the LevelManager using and write View.Store in both calls. That matches how the rest of the code refers to views. An alias or a fully qualified path would only keep this file looking different from its neighbours. I still need to confirm that Jalnodor.Squash.Services.ViewManager is already imported at the top of this file, and add it if not.

The argument list is otherwise untouched. The sale branch still sends the sale reference and sale values, and the non-sale branch still sends the base quantity and base price in both slots. The thing to check is that the shared enum has a Store member that the analytics side turns into the same value as before, so dashboards don't see a renamed view. A test should fire the seen event with a sale active and with none, and assert that the view reported is Store in both cases. Other callers of the old nested View probably need the same switch.